The test comments in the map-select tests open with "Job 1:" through "Job 7:". These numbers mean nothing to a reader of the file. They point to some outside numbering that the code does not explain, and they will drift as tests are added, removed or reordered. Each comment should simply describe the behaviour its test checks, starting directly with that description, so the file reads on its own without a reference list. The test names, attributes, data and assertions must stay exactly as they are. This is a comment-only cleanup.

Each test in MapSelectTests carries a one-line comment of the form "Job N:" followed by a summary. Examples are the overview and tutorial-and-save test, the marker-and-right-third navigation test, and the launch-loads-scene-4 test. The remaining ones cover the menu-button theory, the store and harbor theory, the back-stepping test and the free-version banner test. The summaries are useful. The numeric prefix is not: nothing in the file defines what a "job" is, and the numbers only repeat the order the tests appear in.

Those numbers probably come from a planning list kept elsewhere. A maintainer who adds a test between two others would either have to renumber everything or end up with an out-of-order sequence. A reader would keep looking for a document that isn't in the code. The test method names already say what each test does, and the comment adds the detail. The ordinal adds nothing and only causes confusion.

One option is to keep the prefix and explain it in a header comment. I'd rather drop it, because that explanation would also need maintaining. Another option is to delete the comments entirely, but the summaries carry real detail that the method names compress. Examples are "from the last, the first", the music volume coming from the options, and the banner following the panels. So I keep every summary word for word and only strip the "Job N: " prefix, capitalising the first word that is left. The seven comments become "The overview…", "A marker…", "Launching…", "Each menu button…", "The store and harbor markers…", "Back steps…" and "The free version…".

This touches only comments. The [Fact] and [Theory] attributes, the InlineData rows, the method bodies and the MapSel helper stay exactly as they are. I'll search the rest of the project for other "Job N" references in case a companion file uses the same numbering. If one exists, it would need the same treatment for consistency, but that needs a look and is not assumed here.

No new test is warranted. The only thing to confirm is that the test suite still compiles and that the same tests are discovered and behave as before. Nothing executable changes, so any difference in results would point to an accidental edit outside a comment.